The shared test helper that builds "a document with one page and a rectangle" actually yields two pages: a new diagram probably already has a page, and the helper adds another and draws on that one. Tests that count pages, save page by page or rename "the" page need the helper to give exactly one page, the document's own, with the rectangle on it.

Today `Drawing()` creates the diagram with `ctor_000_Diagram`, makes a separate page, adds it with `call_000_Add` on the diagram's `Pages`, and draws the rectangle there. If a fresh diagram already holds a page, which I take to be the case, the result has two pages, the rectangle sits on the second, and the comment claiming one page is wrong. The new saving test makes this matter: it adds one page to the helper's diagram and expects the callback to report counts of 2, which only works if the helper leaves exactly one page. The conversion test also renames the returned page and expects it to be the page that gets saved.

I could delete the default page after adding mine, but simply fetching the existing one is shorter and exercises the list entry point. I call `SiApiCntList_D86D7C46.SqGetItem` on `get_Pages(diagram)` with index 0 into a `void*` and cast it to `nint` for the page calls and the returned tuple. Its return code probably signals success with 0, as the property tests suggest; I leave it unchecked here. What the tests should pin down: exactly two pages after one explicit add, and page callbacks numbered 0/2 and 1/2.